Permission request mails sent by the helper program carry no attachment. The request lives only in the mail's properties: the server, the dataroom ID and a flag marking it as a permission request. The body holds an empty placeholder where the grant button belongs. Nothing in the Outlook tests checks that such a mail, once delivered and shown in the Inbox, gets its button filled in with a link the add-in can act on. That link must point at the right server and dataroom. Without that check, a recipient could be left with no way to grant access and nobody would notice. I want this covered.

The Outlook host tests already drive a real explorer. One of them drags a mail onto the store pane and waits until the dataroom holds the matching .msg file. None of them covers the path where the add-in reacts to a mail being shown. A permission request is the case that matters most there, because it has no attachment for anything else to pick up. Everything comes from the mail's properties, so I need the property name constants. That means importing the client's Constants namespace to reach MailProperties.

I'll build the mail the way the helper program does. It gets a subject, an HTML body with an empty div whose id is PermissionRequestButton, and three properties set through PropertyAccessor. EvdavexServer holds the server URL without protocol, EvdavexID holds the Contracts folder's ID as a string, and EvdavexPermissionRequest is true. Then I deliver it as coming from bob@example.com, switch the explorer to the default Inbox and add the mail to the selection. That is the moment a user would see it.

The assertion should pin down the link prefix only: "evdavex:permissionrequest&", then the server, then the folder ID, then a trailing ampersand. Whatever follows probably depends on data I can't predict, such as a requester or token, so I leave it unchecked. Checking the prefix proves that the placeholder got filled and that it points at the right server and dataroom. I check HTMLBody right after selecting, without the WaitFor used in the drag test. If the rewrite turns out to be asynchronous, the check will probably need wrapping in WaitFor, so that still needs a look. Finally, I add a Fact in the outer test class that runs the job by nameof, matching the existing tests.